The graph plotter shows the wrong part of its data and mislabels its X axis. While it runs with more logs than fit on screen, the horizontal scroll lands past the newest data instead of showing the latest window. The X-axis labels are spaced one log short per graduation: with five logs per graduation they read offset, +4, +8 rather than offset, +5, +10. After a reset the plotter still keeps the old scroll position. The plotter should follow the newest logs, label each graduation correctly, and start at zero after a reset.

In the draw path, once ActiveChannel.YAxisValues.Count exceeds LogsVisible and the state is PlotterState.Running, I set plotterHScrollBar.Maximum to the count and also set Value to the count. The scroll offset probably follows the scrollbar value. If so, the visible window starts at the last log and everything after it is empty. I want the value to be the start of the last full window, Count - LogsVisible - 1. The guard means Count is at least LogsVisible + 1, so this value can never go negative. That matters because a scrollbar throws on values below its Minimum.

The label loop starts at ScrollOffset and steps by Math.Max(1, LoggingsPerGraduationX - 1). The comment tries to justify the "- 1" by the loop never ending at 1, but Math.Max already covers that. The real effect is that labels drift away from the graduation lines, which are spaced GraphArea.Width / GraduationsX apart. Each label should advance by exactly LoggingsPerGraduationX, still clamped to at least 1, and I will rewrite the comment to match.

On reset I hide the scrollbar and set Maximum to LogsVisible, then set Value to Maximum. The offset is left wherever it was. Instead I set both the scrollbar value and m_ScrollOffset to 0, so the next run draws from the first log. Other places that read ScrollOffset still need a look to confirm they agree with this mapping. Tests should draw the plotter off screen and check four things: the label text at each graduation for a given LoggingsPerGraduationX, including 1; that a running plotter with more than LogsVisible logs shows the newest data; that a running plotter sets no negative scrollbar value; and that the offset is zero after a reset.